Running a movement script such as SharedScript.FastSetTilt or SharedScript.SetPosition against a subunit number the device does not have should fail cleanly. The result should be a Fail that names the missing subunit, and the run should not break or try to record anything. The tests should pin this down.

In the fast-tilt script, when no tilt matches a.SubunitNr, the code logs "Subunit N not found in system." and then carries on with tilt still null. The finally block then uses tilt both for the RANDOMOUT end-position handling and for AddedTestRecord/AddTelemRecord. The set-position script has the same problem with mSubunit. Its own comment admits that the finally block throws if mSubunit or dut is null. So a missing subunit ends up as a secondary exception instead of a clean Fail that says why.

In the fast script I return right after logging the error. Because return still runs finally, I also guard both the failure block and the Stop/record block on tilt!=null. In the set-position script I guard the same two blocks on mSubunit != null and fix the comment. The test runs both scripts with subunit "9". It should assert "Result: Fail" and each script's own message: "Subunit 9 not found" and "Can not find subunit with subunit number: 9".